Trophies and creatures whose names contain "Gold" get the wrong material tier. TrophyGoldenEikthyr comes out at tier 8 because of the Gold token, even though it belongs to a Meadows creature. A mapped creature, and its trophy, should keep its zone's tier whatever its name holds. Otherwise item and loot tiers are badly inflated for golden variants of early bosses.

MaterialTier takes the highest of several scores: the exact Materials lookup, the segment scores, the token scores and the shard-stone rarity. The exact entry for a creature or its Trophy name comes from the creature's zone tier in CreatureZones. Gold is registered as a DeepNorthTier token that matches anywhere in a name, so for TrophyGoldenEikthyr the token score beats the Meadows exact score. Tuning the Gold token would not help, because its match-anywhere behaviour is intended for real gold items. The fix is an early return instead. I strip a leading "Trophy" (six characters, ordinal comparison) to get the creature name. If that creature is in CreatureZones and Materials has an exact entry for the full prefab name, I return that entry and skip the other scores. Names that are not mapped still go through the max-of-scores path unchanged.

The same scoring exists in ItemTier in the item tier index, so that function needs the same guard. The header and the comment beside the Gold token should mention the exception. A test should add a TrophyGoldenEikthyr item through CopyOtherDB, assert that ItemTier returns MeadowsTier, and then remove the item again.